When countersigning an XML document with SignSerial, the upgrade and tsConfig arguments are accepted but have no effect. The countersignature always comes out as a plain signature with no timestamp, even when a caller asks for one and gives timestamp settings. Separately, a countersignature built in another signing path ignores the canonicalization method the caller passes. Callers need upgrade to yield a timestamped (type T) countersignature, and they need the requested canonicalization to be honoured.

SignSerial opens the card session first and then builds its context with createContext(), passing no arguments. It finds the single node matching signatureReferenceTag, creates a countersignature, adds the key info and signs with the card's signer. The upgrade flag and tsConfig are declared parameters, but nothing reads them, so a caller who asks for a timestamped countersignature silently gets a basic one. The fix is to pass tsConfig into createContext, which probably configures the timestamp service, and to call counterSign.upgrade(SignatureType.T) after signing when upgrade is true. The upgrade has to come after sign because a timestamp covers the existing signature value. I'm keeping the signing path itself unchanged and only adding the upgrade step, rather than building a separate method for the timestamped case. If upgrade is set while tsConfig is null, what createContext does with a null config still needs a look.

The other countersigning method has the same kind of gap. It has a canonicalizationMethod available, but it never applies it to counterSign.SignedInfo. I'll set it before sign when it is not null, so the default still applies otherwise. Tests should check three things. A SignSerial call with upgrade set produces a countersignature that carries a signature timestamp. Without upgrade, the countersignature stays a plain one. When a canonicalization method is supplied, the countersignature's SignedInfo records that method.